In the criterion renderer, the part that places the numeric labels for the left and middle scale values is hard to follow. The two positions it computes are named `triWidth` and `midTW`, which read like triangle widths, but they are actually the horizontal drawing positions of the left and middle value labels. Anyone adjusting the label-overlap logic around the score marker has to work out what these variables mean first. I'd like them renamed to say what they are, with the surrounding comment to match, and with no change to what gets drawn or where.

In the block that draws the score marker and band labels, which only runs when `crit.Grading` is neither `BooleanGrade` nor `NoGrade`, two floats start at 0. `triWidth` is then set to an x coordinate for the `LeftValue` label. For `GradingType.Ideal` it is centred in the band at `x + skip1 + diff / 2 - wid1 / 2`. Otherwise it sits at `x + leftMargin + LeftValue * barWid - wid1 / 2`. `midTW` is set the same way for `MiddleValue`, using `wid2`. After that, a chain of branches keyed on where `value` falls nudges both positions away from `target`, using `leftOffset`, `rightOffset` and the measured label widths, so the labels don't collide with the marker or with each other. Finally, both values go straight into `g.DrawString` as the x argument.

So neither variable is a width. They are label x positions. The name `triWidth` probably comes from the "Right Triangles" region header, and `midTW` seems to be a shortened form of it. That misleads the reader exactly where it matters. Comparisons like `midTW - triWidth < wid1` are really asking whether the middle label starts before the left label ends, and that only becomes clear once you translate the names in your head.

I'll rename them to `leftLabelX` and `middleLabelX`. The "X" suffix makes clear that these are coordinates, and "Label" ties each one to the string it positions. I'll also update the "Calculation of triWidth" comment so it doesn't point at a name that no longer exists. I did consider pulling the overlap logic into a helper that returns both positions. That would change the structure and the scoping, which is more than this readability problem needs, and it makes review harder. A plain rename keeps every branch, every arithmetic expression and the final draw calls exactly as they are. I'll leave the region header alone, since it describes the section as a whole.

The main risk is a missed reference. Both variables are declared before the `if` and used only inside it, but I still need to check the rest of the method for any later use of `triWidth` or `midTW`, for example in the triangle drawing itself. I also need to check that the new names don't clash with an existing local. Every read and write has to be converted, including the cross-assignments in the last `else` branch, where `leftLabelX` is derived from `middleLabelX`. The initial value of 0 should stay, because when the grading is boolean or absent neither value is touched.

Nothing outside this method should depend on these locals, so I expect no other files to need changes. It's worth a quick search to make sure no comment or doc elsewhere mentions the old names.

Behaviour should be identical, so a test should pin down that rendered output is unchanged. Comparing the rendered image before and after would show this. The cases to cover are Ideal grading, a value below `LeftValue`, a value between `LeftValue` and `MiddleValue`, and a value above `MiddleValue`. I'd also include `ScoreColorCount` of 2 or fewer, where the left label is skipped, and `PrerequisitesSatisfied` false, where neither label is drawn.